In the estimate form, undoing a row insertion does not properly restore the sheet. Suppose a value was typed into a cell and then a row was inserted above it. Pressing "Atgal" should remove the inserted row, leave the typed value in its original cell, and put the row below back as it was.

The existing undo/redo test only covers a typed value. "Atgal" takes it back and "Pirmyn" puts it in again. Nothing checks how the undo history behaves when a structural action follows an edit. The likely weak spot is the undo record for bInsertRow. It probably either isn't recorded as its own step or is undone as if it were a cell edit. In either case, undoing the insertion could revert the typed "Kita" or leave the rows shifted. Whatever the undo code does for an inserted row still needs a look, and it should delete that row as a single step, not replay cell values.

The test should build on the existing scenario. After redo, it notes the cell's row and column and the text of the cell below. It selects langas, inserts a row, and undoes once. Then it checks two things: the original cell still reads "Kita", and the cell below has its previous text. Together these show the row was removed and the earlier edit was left intact.